The flag that decides whether Thought entries are skipped during a sync has an unreadable field name, `_x__xx__x_xxx_xx_xxx___x`. Anyone reading the comparison loops or the call that builds the thought result has to guess what it means. It should have a clear name, `IsSyncing`, and the comparison behaviour should stay exactly as it is.

Today the comparison loops skip a single thought whose ACType is the Thought type. They also skip a pair when either thoughtA or thoughtB is of the Thought type. Both skips happen only when the flag `_x__xx__x_xxx_xx_xxx___x` is true. In another file the same flag is passed as the last argument to `__x__xxxx__xxx__xx__xxx` when it builds `thoughtResult`. All of these uses read as "we are syncing", so I'm renaming the flag to `IsSyncing`. I'm not adding a second property or a wrapper, because that would leave two names for one state.

This is a pure rename, and the conditions stay the same. The `&&` and `||` structure and the `continue` paths must not change. I still need to check where the flag is declared and every place it is assigned, probably in a shared base or partial class, so that nothing still refers to the old name. A test should check that Thought-typed items are skipped when `IsSyncing` is true and compared normally when it is false. For pairs, it should cover the case where only one side is a Thought.